Saving a retailer sale order posts bad accounting and purchase data in three cases. When the round-off comes out to exactly zero, a zero-value journal line is still written, with the accounts swapped. The state looked up for the transport or insurance party is used with whatever letter case the master table holds, so comparisons against it can fail. When several lines share a purchase invoice header that already exists, only its ID is picked up, not its serial number. Zero round-offs should post nothing, state matching should ignore case, and reused headers should keep their serial number.

In the round-off posting, the first branch calls AddToJournal with the amount as it stands. The else branch catches everything else, and its own comment says it handles "a zero or negative round-off": it swaps the two accounts and makes dAmt positive with Math.Abs. That means a zero round-off still reaches the swapped posting and writes a zero-amount journal line in the reverse direction. I am changing the else into `else if (dAmt < 0)` so that only a true negative goes down that path. A zero then matches neither branch and nothing is posted, which is what I want. I will update the comment to say "negative" only. A test should check that 0.40 posts once in the normal direction, -0.40 posts once as 0.40 with the accounts swapped, and 0.00 writes no journal row.

For the state lookup, strTCountry is filled from the StateName column after a FillTable query. It is probably compared later against another state value to pick the tax treatment, and the data in that column can come in mixed case. Making the comparison case-insensitive at every place it is used would spread the fix around. Normalising the value once at the source with ToUpper is simpler. I still need to check that the other side of each comparison is also upper case, or the change will not help. strTRange stays as it is.

In the purchase header reuse, when lines share an invoice number and account, the query against PurcMst finds an existing header and sets npPurcId. It never reads the header's serial number, so npSerialNo probably keeps a default or stale value while the detail rows are tied to the existing PurcId. I will add SerialNo to the select list, with the same isnull wrapping the query already uses, and assign it next to npPurcId. Adding the column to the query I already run is better than running a second query. If no row comes back, both values stay as they were and the `npPurcId == 0` path creates a new header as before.

Tests should cover a sale where two lines share one purchase invoice, and check that both detail sets carry the first header's serial number. They should also cover a state name stored in lower case and check that it is classified the same as its upper-case form.